The screens refer to a successful result under several names (OK, Okay, NO_ERROR, NoError, None) and also expect port-busy, TCP-connection-busy and IP-ping error codes. The result enum in Command has none of these. Every success spelling should mean the same value as SUCCESS, and each port error needs its own distinct code.

The result enum inside Command runs from SUCCESS through entries like ADJ_REF_INVALID, KEY_TEST_ERROR and PASSWORD_ERROR. It has only the one name for success and no port or connection errors, so any screen code using the other spellings cannot resolve them. I could rewrite every call site to say SUCCESS, but those names are spread across several screens. Adding enum members that equal SUCCESS keeps them all compiling and comparing equal without touching each screen. The port errors get 109, 110 and 111, which I take to be the free numbers after UNKNOWN_ERROR. I still need to check that UNKNOWN_ERROR really ends below 109 and that nothing else already uses those values.

The port-error definitions probably sit more naturally in a second piece of Command, so I make the class Partial. If another part of it is declared, it may leave out the modifiers, but any access modifier it does carry must not conflict. There is one catch with the aliases: Enum.ToString and GetName on the success value may return any of the six names, so code that logs or matches on that name needs a look. A test should check that all the aliases equal SUCCESS, that PORT_BUSY, TCP_CONNECTION_BUSY and IP_PING_ERROR are 109, 110 and 111, and that these three are distinct from every existing member.